The audio code that drives the slider and panel sound loops uses local variable names that are hard to read or look like typos. Examples are `soundActionSStrengthSwirls` with a doubled S, and the terse `mvSize` and `dtsPanel` in the panel-resize sound logic. Anyone tuning how dragging or resizing a panel sounds has to decode these names first. The locals should get clear, correctly spelled names that say what they hold. Behaviour must not change at all: the same volumes, the same pitches, and the same choice of which panel's resize drives the sound.

In the update path, the force-swirls slider computes an action amount from `mySliderForceSwirls.deltaProgress * 2.2f`, clamped to 0..1. It passes that amount to `ModifySoundLoop` with the `soundStrengthSwirls` source. The local holding the amount is spelled `soundActionSStrengthSwirls`, and the doubled S only makes it look unlike its source. In the resize section, the code loops over `SaveLoadManager.Instance.panels` and reads each `DragAndDroper.deltaSize` into `dtsPanel`. It tracks the largest absolute value in `mvSize` and keeps the signed value of that largest resize in `signSetting`. That signed value maps from -0.5..0.5 to a pitch of 0.5..2. The largest magnitude then sets the loop's volume.

I'll rename these locals to `soundActionStrengthSwirls`, `maximumResize` and `deltaSizePanel`. Those names match the `maximumDrag` naming used for the drag sound just above, so the two panel sections read the same way. I thought about also folding away the redundant `Mathf.Abs(mvSize)`, which does nothing since the value is already non-negative. I'm also leaving the `* 1f` multiplier in place. The task is naming only, and keeping the statements as they are keeps the change a pure rename that's easy to review. The same cleanup of cryptic or misspelled identifiers is happening in other classes, such as `SaveLoadManager`, `BalisesManager`, `FinalMessage` and `CustomToggleGroup`. So this file should follow the same style.

Every rename here is a method-local variable. Nothing serialized, public or referenced from elsewhere changes, so no Unity inspector data or other scripts should be affected. I do need to make sure the new names don't shadow or collide with existing fields in the class. `maximumResize` and `deltaSizePanel` probably don't exist already, but I'll check. The strict `>` comparison stays untouched, so ties still keep the first panel found, and `signSetting` stays 0 when no panel is resizing.

There's little to test beyond compiling. A useful check pins the resize sound's volume and pitch for a few `deltaSize` sets, including ties and negative values. It should also pin the swirls loop's volume for a given `deltaProgress`. All of these should match the current results exactly.